GenericFPAFuncs contains leftover noise that makes it harder to read: an else branch that assigns a variable to itself, a local `init` flag that only ever holds `true`, and a temporary that is returned immediately. Tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same.

In the loop that walks the FPA indices up to MAX_FPA_INDEX, the else branch does `s = s`. That does nothing, so dropping it leaves the loop's result unchanged. In F_Enable_FPA_index and F_Disable_FPA_index, a local `init` is set to true and then compared with GetInit(fpa). Comparing directly against true is the same check and gets rid of a name that suggests something configurable. The accessor near the end casts GetFuncData(fpa - 1).result to int, stores it in `retval` and returns it. Returning the cast expression directly is equivalent.

I am keeping the explicit `== true` rather than tightening it to a bare GetInit(fpa). That way the edit stays a pure removal of dead pieces. It also avoids any question about GetInit's return type, which I'd want to check before simplifying further. There is no new behaviour to test. The existing tests should still show enable and disable acting only on initialised indices, and the accessor returning FPA_INVALID_NO on its early path.